Two user-facing paths have no test coverage. If a user cancels the cost estimate dialog and unticks "show estimator", nothing should upload, the button should still read "Process", and the unticked choice should persist across restarts. If a downloaded result file cannot be loaded, the user should see one error and the document's existing point clouds should stay unchanged. These behaviours need tests so regressions are caught.

The existing tests around `ProcessStopsAtTheUCMessageWithoutEnoughUC` drive the add-in through the `Revit` harness. They credit UC, store an account, start a host with point clouds and click `ConnectProcess`. Nothing checks the cancel branch of `DialogCost`. I add a test that gives the account 50 UC, so credit is not the reason processing stops. It queues an answer for `DialogCost` that unticks `cbDisplayEstimatorUC` and clicks `bCancel`. It clicks `ConnectProcess` twice, the first probably to connect and the second to process, then waits for the task. It asserts that `service.UploadedHashes` is empty and that the button text is still "Process". To show the checkbox choice is kept, it calls `revit.Start()` again and checks that `Main.UserDisplayEstimatorUC` is false. I expect the preference to be persisted, but I still need to confirm where it is saved.

The second test covers the load path. The obvious unreadable file is one of the point cloud files `MakePointClouds` already writes, `scan_a.rcs` under `revit.Folder`, because it is not a zip. I set `LoadRCP.RcpFilenameToLoad` and `LoadRCP.DocToUse`, raise `MenuPanel.LoadRCPEvent`, and let the host go idle. The test should require exactly one dialog containing "unable to import Point Cloud result" and check that the document still has 2 point clouds. That count matters: a failed import must not remove existing clouds or add half-loaded ones.